Our test method names start with codes like J9_, J10_ and J12_, and one test file opens with a comment that groups its tests as "J1 and J2". Nothing in the code explains these codes, and they split behaviour into buckets nobody can look up, so a failing test reads as a code plus a phrase. The names should describe only the behaviour under test, across the builtin, parse, emit and host-engine test classes. The assertions, theory data and test count must stay exactly as they are.

Every test in BuiltinTests carries a J-number prefix. Examples are J9_coordinate_conversions_round_trip, J10_string_functions, J12_logic_operators and J20_constants_read_as_their_numbers. The rest of each name already says what the test checks. The numbers are not consecutive within a class: BuiltinTests goes from J14 to J19, and the same scheme continues in HostEngineTests (J15 to J18), EmitTests (J3 to J5) and ParseTests (J1 and J2). What the numbers refer to is unclear. They add nothing a reader can use, and they make names longer in runner output.

The fix is to drop the prefix and keep the descriptive part of each name word for word. For example, J10_bad_arguments_raise_against_their_position becomes bad_arguments_raise_against_their_position. I considered keeping the grouping through xUnit traits, or moving each group into its own nested class. Either would keep the numbers alive, though, and nothing in the code gives them meaning. The classes already group tests by area (parse, emit, builtins, host engine), and that grouping is enough. The same reasoning covers the header comment in ParseTests, which becomes "Text to tree through the entry fields the host reads." with the "J1 and J2:" reference removed.

The main risk is a name collision once the prefixes are gone. Several tests in a class shared a prefix but had different descriptions, so a clash would need two tests with identical descriptions under different prefixes. The two J10 tests and the two J12 tests in BuiltinTests stay distinct. So do the J1 tests in ParseTests and the J3 and J5 tests in EmitTests. I will still check each class after renaming, because a duplicate method name only shows up as a compile error or, for overloads with different parameters, as confusing runner output. Theory methods keep their parameter lists, and their InlineData stays attached, so the generated case names change only in the method part. Names such as mcshowMuPad_writes_Mathcad_text_the_MuPad_dialect_cannot_read now start with a lowercase identifier. That is fine for xUnit but worth noticing.

Beyond the four test files, other places may refer to these names. These include CI filters run with something like a --filter on a J prefix, saved test playlists, and docs or notes that list tests by code. I have to search the whole project for "J1_" through "J20_" and for any prose mention of the codes, and update or remove them. Otherwise a filter will quietly match nothing and report success. The further files in this change probably include some of those references, but I still need to check them.

No behaviour changes, so no new test is needed. What has to hold is that the build succeeds, the runner finds the same number of test cases as before (theory rows included), and all of them pass. Comparing the discovered test count before and after the rename shows that no method was dropped or merged.